The method that updates a literature request names its in-memory DataSet table "LieratureRequest". That is a misspelling, and it does not match the database table it edits. It should use the real table name, Vrd_LiteratureRequest. Updates must keep saving exactly as they do now.

Right now the update path fills a DataSet through an adapter with a command builder. It calls the DataTable "LieratureRequest" in three places: the Fill call, the Tables lookup and the Update call. It then sets UserID, Title, Publisher, Memo, State and the other fields on Rows[0] and writes them back. The string passed to Fill and Update only names the DataTable inside the DataSet. The command builder probably derives its INSERT and UPDATE statements from the adapter's select text, not from this name. So the typo is cosmetic, but it misleads anyone who reads it.

The fix is to rename the DataTable to Vrd_LiteratureRequest, and the three uses must change together. If Tables["..."] misses the name, it returns null and Rows[0] throws a NullReferenceException. If the name is wrong only in Update, the DataSet has no table by that name and Update probably throws. In either case the catch block swallows the error. The code still assumes Rows[0] exists, and that does not change. A test should update an existing request and check that the method returns true and the new field values are stored.